When I call SplashUtility's Show and then immediately call SetStatusText or Close, those calls are often lost. Show returns before the splash form exists, so _splash is still null and the calls silently do nothing. Or the form exists but has no window handle yet, so BeginInvoke fails. After Close, _splash also keeps pointing at the closed form, so later calls still try to reach it. I want status updates and Close issued right after Show to reliably reach the splash. Calls made after Close should do nothing.

Right now Show queues work on the thread pool and returns at once. The worker creates the form with Activator.CreateInstance<T>, sets its location and status text, then blocks in ShowDialog. SetStatusText and Close both check _splash for null and then BeginInvoke onto it. That is racy. The caller can get there before the worker assigns _splash, or after assigning but before the handle is created, and BeginInvoke needs a handle. Close also never clears _splash. A later SetStatusText or Close then targets a closed form. Each delegate also reads the field _splash again when it runs, instead of the instance that was checked.

My fix is to make Show block until the dialog is actually up. I'll use a ManualResetEvent. The worker subscribes a one-shot handler to Application.Idle. That handler unsubscribes itself and sets the event. Because Application.Idle is raised per thread, it fires on the splash thread once ShowDialog's message loop first goes idle, and by then the handle exists. Show waits on the event and then closes it. This is simpler than polling IsHandleCreated or handling HandleCreated. It also guarantees BeginInvoke has a target.

Close copies _splash into a local, resets the field to default(T), and then invokes on the local. SetStatusText also captures a local. After that, both become no-ops once the form is closed. The new test should show, set status and close in quick succession. It should assert that the three events arrive in order, and check that a later SetStatusText or Close doesn't throw. It uses a separate QuickSplash type so that it gets its own static field.